The Gourmet module's code refers to option names in the shared configuration enums that those enums do not define. Examples are names for the opening mode, what to do after confirming an order, the delivery-fee charging mode and how Gourmet starts. Because of this the Gourmet callers fail to compile against the entity layer. Every name those callers use should resolve. Where a name means the same thing as an existing option, it should carry that option's value. Where it is a genuinely new option, it should get its own value. Nothing already stored or displayed should change.

The configuration enums here each list a fixed set of options. Several already carry alias members that point at an existing value, such as AREA_POR_BAIRRO = VARIAVEL, NA_FORMA_PAGAMENTO = SOLICITAR_VALOR and PDV = CAIXA in TIPO_INICIA_GOURMET. The Gourmet callers use a different vocabulary. They write Caixa and Lancamento, SelecaoMesa, LIMPAR_TELA, VOLTAR_TELA_COMANDA, DigitarValor, PORMESA and others, and none of these are members today. The same gap shows up across the other entity enums, so this is one pass over the whole vocabulary, not a single fix.

For each missing name I have to decide whether it is an alias or a new option. When the meaning clearly matches an existing member, I alias it. In APOS_EFETIVAR, LIMPAR_TELA maps to Limpar, MANTER_TELA and PermaneceMovimento map to Manter, and SelecaoMesa, VOLTAR_TELA_MESA and APOS_EFETIVAR_CHAMA_TELA_MESAS_COMANDAS map to TelaMesas. DigitarValor maps to SOLICITAR_VALOR, and Caixa and Lancamento map to CAIXA and LANCAMENTO. Aliasing keeps stored integers meaning the same thing. The names with no counterpart get fresh explicit values. Those are CARREGAR_SE_ESTIVER_ABERTA = 3, VALOR = 5, PermaneceMesa = 6, RESERVA_ORIGINAL = 7, the MODO_ABERTURA additions at 4 through 7, and MONITOR_DELIVERY and VIA_MONITOR at 3 and 4. Some other entity enums use a 900+ range for such values. Here I follow each enum's own numbering, so I must check that every chosen number is really unused. That matters most in APOS_EFETIVAR and the fee enum, where earlier members rely on implicit numbering. PORMESA points at a PorMesa member that is probably declared earlier in that enum; this still needs a look. If it is not there, the alias fails to compile.

Aliases have side effects. Enum.ToString and GetName on an aliased value may now return either name. Anything that builds combo lists from Enum.GetValues will see duplicated values. The new members also carry no Description attribute. Description-driven UI and name-based parsing or persistence therefore need a look to confirm they still show and store the canonical member. The genuinely new values have no behaviour behind them yet, so any switch over these enums should still fall to its default for them.

The first test is that the Gourmet callers compile. Beyond that, tests should assert that each alias equals its target's integer. They should check that each new value is distinct from every pre-existing value in its enum. They should also confirm that existing descriptions for the original members are unchanged.